When a metadata search is given a time range in local time, the examined spans it records come out wrong. One end of each span keeps the caller's Kind while the other end is in UTC, and the first time jump is measured against the unconverted start. Recorded spans and jump checks should be consistent in UTC whatever Kind the caller passes. That keeps coverage bookkeeping and gap detection correct for non-UTC callers.

Right now lastKnownTimestamp starts at timeRange.From or timeRange.To in whatever Kind the caller supplied. Each content time is turned into UTC with e.DateTime.ToUniversalTime() before the subtraction that gives currentTimeJump. DateTime subtraction ignores Kind, so for a local range the first jump is off by the UTC offset. That can make a normal first record look like a large jump, or hide a real one. The recorded spans have the same mix: the ascending branch pairs the raw timeRange.From with a UTC lastKnownTimestamp, and the descending branch pairs a UTC lastKnownTimestamp with the raw timeRange.To. The loop already compares currentTime against to, so the locals from and to are probably the UTC bounds this method is meant to use. I still need to confirm how they are built.

The fix is to seed lastKnownTimestamp from the UTC form of the near edge and to record spans using from and to instead of the raw range. I would rather reuse the existing UTC locals than convert again at each site. The sibling playback source has the same flaw and needs the same normalization. One edge case is a DateTime with Kind Unspecified: ToUniversalTime treats it as local. A range with no content should still record a one-point span at the UTC start. A test should pass a local-Kind range and check that the recorded spans are UTC at both ends and that the first jump uses UTC.